The consignment entry form is only tested by handing typed values straight to its save worker. Nobody checks the path a clerk actually uses: filling in the embedded HTML bill page, pressing Save, and seeing the result. We need coverage showing that a new bill entered on the page is validated, stored, announced with the success message, switched to read-only view and reported to the container. We also need coverage showing that a bill opened from the list shows its stored values on the page and can be edited and saved again. Regressions in the page binding currently go unnoticed.

Today the form tests build the form with `Loaded` and push a bill through `Work(add, "wdBWSaveConsignmentInfo", Typed(add, sn))`. That skips everything the page does. The form reads the goods, charges and parties from its `webEndInfo` browser through the `htmlEnt` wrapper, and writes stored bills back into it. In view mode it disables the page fields and fires `OnSaveDataAfter` so the container can refresh. None of that runs in the current tests, so a broken element name or a missed disable would pass.

Under Mono the WebBrowser has nothing to render, which is why a fake `Page` already feeds a Mono DOM into the control. I'll build a helper that creates the form through `EntryType("ConsignmentInput")`, shows it, and waits for `Load`. It then attaches a `Page` backed by the real ConsignmentEntry.html. Because Mono navigates nowhere, the form's first-load check in `webEndInfo_DocumentCompleted` would see no new address. Setting the private `LoadHtmlUrl` to about:blank and calling the handler directly gets past it. After that I let `wdBWBindData` run and wait until the destination branch combo has a data source. I also wait until `btnAdd` is disabled in add mode and enabled otherwise. That is the settled state I can observe without sleeping.

The form's type is only reachable by reflection, so I subscribe to `OnSaveDataAfter` with `Delegate.CreateDelegate` over the event's own handler type. The handler records the bill number and mode into a list. Each test can then assert exactly one report, and in the first test it must read "sn 查看". Typing into the page goes through the wrapper's named properties, so a small accessor reads `htmlEnt` and fetches the HtmlElement by property name. Setting the `value` attribute stands in for keystrokes.

The fake DOM also needs a change. When the form goes read-only, or while binding, it probably walks elements by tag name. The fake document answers `GetElementById` and `DocumentElement`/`Body`, but not `GetElementsByTagName`. I'll record each node's tag. I'll also split the collection proxy behind `All()` into a general helper over any node set, so tag lookups return the same kind of collection. The match should ignore case, because the HTML and the form's code may not agree on tag case.

The first test enters a fresh bill on the page. It checks the single dialog "托运单保存成功！" and the report. It checks that the mode is now 查看, that Save is disabled, and that `NameOne` carries disabled="True". Then it reads the stored bill back by SN and compares the shipper, the first goods name and amount, and the cash payment. The second test seeds a bill through the existing worker path and opens it in view mode. It asserts that the page shows "电视机", that `TotalCN` reads "壹佰元整", and that `lblSN` shows the SN. It then presses Edit, changes the goods name and remark on the page, saves, and confirms the stored bill changed and the form went back to view mode.

Cleanup matters because these hit the shared server. Both tests void the bill and close the form in `finally`, even when an assertion fails. The second test also closes the seeding form before opening the one under test, so two forms never compete.